The minimap routing code in the guide mode controller uses throwaway names such as `temppp` for the world position of the takeout point and the destination. The same kind of placeholder naming (`temp`, `temp2`, `tempdistance`, `test`) runs through the minimap and Uber mode code. Anyone reading how a world position turns into a minimap coordinate and a drawn path has to guess what these variables hold. I want the names in these routing paths to say what each value is, so the code is easier to follow and review. Behaviour must stay exactly the same.

In `SetTakeoutStart`, the code reads `takeoutman.transform.parent.position` into a local called `temppp` and activates the takeout parent. It then uses `temppp` three times. Its x and z, offset by `blockMap.startX`/`startY` plus 200 and 100 and divided by 5, place `MinimapTakeoutStartObj`. It is also the world point passed to `DrawThePath` with `CurNearPoint`. The destination method does the same with `DestinationObj.transform.parent.position`. That variable is always a world-space position of a parent object, which the name `temppp` does not say.

I'm renaming it to `worldpos` in both methods. The name says which coordinate space the value is in, and that matters most here, because the formula converts world coordinates to minimap ones. I considered pulling the conversion into a shared helper, since the two blocks repeat each other. That would be more than a naming cleanup, so I'm leaving the formula inline and unchanged. Each rename is local to its method. Nothing outside uses these variables, so the two methods cannot interfere with each other.

The related files get the same treatment. In `MinimapController`, `Findclickwaypoint`'s parameter becomes `targetpos`, and `temp2` becomes `midindex`, since it holds road-point indices. In `UberModeController`, `DrawThePath`'s parameter becomes `roadpointp`, `temptime` becomes `totaltime`, and `test` becomes `isperfect`. I'm also dropping the `tempdistance` copy and reading `ShortestRouteDis` directly. That has the same value, because the local was an unmodified float copy. Nothing should change at runtime. A check would place the takeout start and the destination and confirm the minimap marker positions and drawn paths are identical. For example, a world x of 1000 with startX 0 should still give a local x of 240.